The animation class in YoshiLib.Animation creates its frame timer twice in a row, both in the default constructor and in the film-strip setup path. The extra instance is thrown away. The code should create one timer per path so it reads clearly and avoids pointless allocations and confusion about which timer is live.

Right now the constructor that sets up imageAttr assigns this.timer = new Timer() and then immediately does the same thing again, before hooking timer_Tick. The method that computes numberOfFrames from filmStripImage.Width divided by frameWidth has the same double assignment, once as Timer and once as System.Windows.Forms.Timer. In each case the first instance is never configured or subscribed, so it is simply discarded. Behaviour is not wrong, but the duplication wastes an allocation and makes readers wonder whether two timers exist. I keep one assignment in each place.

In the film-strip path I keep the fully qualified System.Windows.Forms.Timer line, since that one names the intended type outright. That path also runs after a constructor has already created a timer and attached timer_Tick, and it attaches the handler again on a new instance. The old timer may still hold a handler. That probably deserves its own look, so I leave it alone here. A test should confirm that frames still advance on Tick at the configured Interval.